When bank requisites are deserialized from JSON, the converter chooses structured or non-structured from the "is_structured" flag but then returns an empty object. Every other field in the JSON is dropped. The returned object should carry all the loaded values.

Right now the converter loads the token into a JObject. If it has an "is_structured" key, the converter casts that value to bool and returns either a fresh BankStructured or a fresh BankNonStructured. The existing comment even says the other keys are not copied, so callers get an object of the right subtype with nothing else filled in. The fix is to keep the type choice and then fill the chosen instance. I'll do that with serializer.Populate on jObj.CreateReader(), and type the result as BankRequisites so both branches share one path. Populate is the better fit than calling serializer.Deserialize for the concrete type: Deserialize could end up back in this same converter and recurse, and Populate also keeps whatever serializer settings are in use.

It's worth checking whether "is_structured" is itself a settable property on the subtypes. If so, Populate will write it as well. Tests should deserialize a structured payload and a non-structured payload, check the subtype, and check that the other fields came through. They should also confirm that an object without "is_structured" still gives null.